When a backup is made of startup entries, some entries under the Run and RunOnce keys never make it into the exported .reg file. This happens when the registry path comes back in a different letter case than the constants the backup expects. The backup should include every Run and RunOnce entry whatever the casing of the path, because a backup that silently drops entries cannot be relied on to restore them.

Entries are built by taking key.ToString() and splitting it at the first backslash. The part before it becomes MainKey and the rest becomes Key. DoBackup then writes a section for location\RunOnce and one for location\Run. Each item is matched to a section with item.Key.Equals(RunOnce) or item.Key.Equals(Run), and both are ordinal, case-sensitive comparisons. The path that comes back from the registry does not always match our constants character for character. Registry paths are not case-sensitive, so nothing is actually wrong with such an item. It fails both checks and is left out of the file without any warning.

The narrow fix is to compare Key using StringComparison.OrdinalIgnoreCase in both loops. I'll also update the comment where the entries are built so it says the comparison ignores case and why. The alternative is to normalise Key to one case when the item is created, but that would change the stored value for every other user of the item. The MainKey comparison stays as it is. A test should create items whose Key differs from Run and from RunOnce only in case, and check that each item lands in its matching section. It should also check that Run items never leak into the RunOnce section, and that RunOnce items never leak into Run.